The DATEV export tests check accounts and booked circles, but nothing proves that a booked accounting circle excluded from the export through its context menu actually stays out of the exported bookings file. A user can pick "Buchungskreis vom DATEV-Export ausschließen", confirm the question, and still have no guarantee that the circle is left out. This is requirement 103. We want a UI-level test that books two circles, excludes one through the context menu, exports the year, and confirms the file holds only the other circle's booking.

The test class already drives the DATEV workflow end to end. It creates a chart with ProgramSteps.CreateChart, sets it up with SetUpDatev, and uses the export helpers. The existing test before this spot checks which accounts are available. No test covers the context-menu exclusion of a circle, so a regression there would pass unnoticed. I plan to add a test that goes through the real menu path instead of tagging the circle straight through IPluginExportImportTagging. Calling the tagging service directly would skip the confirmation question and the menu wiring, and those are what a user actually touches.

The setup books two circles inside one ProgramSteps.Save: 40 "Ausgeschlossen" on 2024-05-02 and 60 "Exportiert" on 2024-05-03. I click the caption on circles[0] and answer Yes. Then I wait until GetTaggedAccountingCirclesExludedExplicitFromExport contains a tag whose Target is that circle. After that I answer the follow-up dialog with OK. The wait matters because the tagging probably happens asynchronously after the Yes, and the OK message may appear only afterwards. The ContextMenu helper lives in BellaZo.Base.Tests, and a using alias is needed so it does not clash with any other ContextMenu type in scope. I still need to confirm that Answer waits for a dialog with that caption.

For the assertion I export the year 2024 to a .csv path and read the file with Encoding.Default. I expect exactly three rows: presumably the EXTF header line, the column header line, and one booking. The third row must start with "60,00;", the included circle's amount in German formatting. Checking the row count rather than just searching for 60 is what shows the 40 booking is absent, and the failure message joins all rows so a mismatch is easy to read.